Every test class in the host test suite keeps its own private copy of the code that splits a run's output into one text per `screen` command, plus a HUD-number reader. The copies have drifted apart, for example in which lines count as world lines, so the same output can split differently per class. I want one shared, consistent splitter that all the tests use.

In TouchTests, Screens walks the output line by line and skips empty lines. It starts a new screen on the first line, and again whenever a non-world line follows world lines. Here only lines starting with "world " count as world lines. BoardTests also counts "peep " and "vehicle ". EconomyTests does the same, also drops "no such object on screen", and returns an array instead of a list. So in TouchTests a peep or vehicle line after world lines would wrongly start a new screen.

I'll give HostRun a single Screens() method with the widest rule: world, peep and vehicle lines, and the skipped error line. HostRun also gets a static Hud for the Production and Construction copies. Each test class then calls run.Screens(), and Economy switches to List<string>. Starting with inWorld true does not behave the same as starting with a null builder, since with inWorld true a first line that is a world line opens no screen. The existing counts must still hold, such as 5 screens in the touch test, and peep or vehicle lines must stay inside their screen.